In the beam design report code, several local names misdescribe what they hold. The result that feeds flexural buckling is named as if any case's result would do, when it must be the governing case's. On the reporting side, the filtered case list and the summary page count have vague names too. I want names that say what each value is, with identical report output, so no one later "simplifies" the buckling input to an arbitrary case.

In the per-member loop, each case's `BeamUtilisationFor` result is compared on `Combined`. Whenever a case wins, `best`, `governingCase` and the local `anyResult` are all set together. That result then goes to `BeamDesign.GatherBuckling`, so buckling is gathered from the same case that governs the combined ratio. The name `anyResult` hides this. It reads as if any solved case were good enough, which invites someone to swap it for `results[0].Item2` and quietly decouple buckling from the governing case. I'll rename it `governingResult` and change nothing else. The three values are still assigned in one statement. Since `best == null` skips the member, the `results[0].Item2` fallback stays as a defensive default that probably never fires.

The report builder gets the same treatment for consistency. `live` becomes `solvedCases`, because it is the list of cases whose `Result` is not null. `sum` becomes `summaryPageCount`, and `GoverningLive` becomes `GoverningResult`. Its fallback to the first solved case and its case-insensitive name match stay as they are. Because none of this should change behaviour, existing report output should match byte for byte. A useful test is a model where the first case is not the governing one, asserting that buckling is gathered from the governing case.